Several popups on the map screen never appear when their prefab is saved inactive. The kitchen upgrades popup, the weekend promo, starter pack and kitchen pack offers, and the "restaurant unlocked" popup are all affected. The same happens with popups opened by the generic show button and from the unlock-complete screen. Each popup gets created and placed under the Canvas, but it stays hidden, and the prefab asset's own active flag gets switched on as a side effect. Every popup should show reliably whatever active state its prefab was saved with, and showing one should leave the prefab asset alone.

In TopMenuMap, each popup follows the same pattern. It loads a prefab with Resources.Load, instantiates it, and parents the instance to the object tagged "Canvas" with worldPositionStays false. Then it calls SetActive(true) on the loaded prefab (KitchenUpgradesPopup, promoPopup, popup) instead of on the instance it just made. Instantiate copies the prefab's active state. So if the prefab is saved inactive, the clone comes out inactive and nothing ever turns it on. Meanwhile the asset in memory is flipped to active, and later instantiations in the session would then inherit that.

It only worked before because the prefabs were presumably saved active, which made the stray call a harmless no-op. I plan to point SetActive(true) at the instance in every branch: the kitchen upgrades popup, the three promo branches, and the UnlockRestaurantComplete popup. I considered dropping the call entirely and requiring prefabs to be saved active. I prefer activating the instance, because it keeps working whichever way a designer saves the prefab, and it stops the code from touching shared assets. PopupShowHide.show and UnlockRestaurantComplete have the identical mistake, where they activate PopupToShow instead of the clone, so they need the same correction. Any other Instantiate-then-activate sites probably deserve a look too.

One edge case is that activating the instance after parenting means its Awake/OnEnable now run under the Canvas. For a prefab saved active, the instance is already active, so the call changes nothing. The promo branches also call Random.value separately in each else-if condition, plus once more in Debug.Log. I'm not changing that behaviour here.

For tests, the map tests should force the relevant prefabs inactive before loading the scene, using Resources.Load<GameObject>(...).SetActive(false) on "Game/PrePlay" and "Game/UnlockRestaurantComplete". They should then assert that the clones still appear, for example that "Canvas/UnlockRestaurantComplete(Clone)/BG/btn-open" is active after a frame. That pins down that the instance, not the asset, is what gets shown.